Print sets are being printed in the wrong order: a bunch sorts its sets so the lowest-priority set comes first, so a low-priority set such as an archive prints ahead of a more urgent one. Higher-priority sets should sort first and print first.

PbPrintSet.CompareTo currently returns -1 when its priority is below the other set's priority. That puts sets in ascending priority order, and PbPrintBunch.Sort relies on this order. So the lowest-priority set ends up at the front of the bunch and its files go to the printer first, the opposite of what a priority means to users. Tie-breaking on set name, using an ordinal-culture string compare, is fine and stays as it is.

The smallest fix is to swap the two comparisons so the higher priority returns -1. Reversing the list after Sort or negating the result at each call site would spread the rule around, and the doc comment on CompareTo already presents this method as the single source of ordering, so I update that comment too. A test should add a low-priority set next to an existing higher-priority one, call Sort, and assert that the higher-priority set's name comes first.